In the menu, pressing Escape on the deepest page (level 3) should step back exactly like the Back button does: land on level 2, with the level‑3 page gone and the Next button back. Keyboard and touch users should get the same navigation at every level.

The menu test walks forward with "touch Next" three times to reach StateLevel3, where Next is hidden. On the way back it uses "touch Back" from levels 3 and 1, and Escape from levels 2 and 0. So nothing pins what Escape does on the last page. That is probably where Escape can misbehave, for example by leaving StateLevel3 alive or not restoring Next. The Escape handling still needs a look to see if it takes a different path from the Back handler and needs fixing.

I'd rather make Escape share Back's behaviour than keep two separate step‑back routines. Then I'll reorder the test so the two inputs alternate. Escape from level 3 must give StateLevel2, no StateLevel3, and Next back. Touch Back from there gives StateLevel1, and Escape then gives StateLevel0. The final Escape, which closes the menu so that Back is gone, stays as it is. Alternating this way covers both inputs from different levels.